In the employee form, pressing 新建 clears the node box but quietly keeps the node picked for the previous record. A new employee can then be saved under an organisation the user never chose for it. Saving without a fresh node pick should be refused with "机构不能为空。".

Right now btnNew_Click calls FormsUtil.ClearForm, puts "0000" in Password, and sets id to 0 so the next save creates an employee. _NodeID is not a control, so ClearForm leaves it alone. The comment there even notes that the last node is carried over. The box looks empty, yet the hidden id still points at the previous node. So the save path probably never reaches its "机构不能为空。" check. I still need to confirm that the check tests _NodeID and not the box text. I'll reset _NodeID to 0 next to id = 0 and replace the comment. Carrying the node over on purpose would need the box to show it, and it doesn't, so clearing both together is the consistent choice.

In the test, after the first employee saves, I'll click btnNew and fill in the type, DisplayName and Names. Saving must then show exactly "机构不能为空。". Adding that failed save before the existing zhang login check should leave the rest of the test unaffected.